Two problems in the service wrapper around property and cut removal. The row-index overload of RemoveProperty(casevmid, assayvmid, vmtype, rowindex) looks up the table view model but never asks it to do anything, so a client that calls it gets a trace entry and no removed row. Separately, the method that removes a cut writes its trace entry under the name "RemoveProperty", so cut removals are mixed in with property removals. Removing a property by row index should actually remove it, and each operation should be traced under its own name.

Today the row-index RemoveProperty overload resolves the case view model, gets the assay child by assayvmid, then takes the child of type vmtype and stops there. Its own summary admits it changes nothing beyond the trace entry. The cut-removal method just above it calls VALVARIAServiceTracer.AddInformation with the label "RemoveProperty" and carries a comment telling people to search the trace under that name. That makes the trace misleading and probably makes replays or log analysis treat cut removals as property removals.

For the overload, I want the looked-up table view model to run the "RemoveProperty" command with rowindex as its argument, guarded by a null check on rvm the same way avm is already guarded. That way a missing child of that type stays a no-op rather than a null reference. The next overload takes a VALVARIATableEditData, and it probably already drives a command on the same child. Passing the bare row index matches this overload's signature without making up an edit-data object. Whether the view model's "RemoveProperty" command accepts an Int32 argument still needs a check against its handler. For the cut method I rename the trace label to "RemoveCut", leave the argument list as it is, and drop the comment and the stale summary text. Any trace consumer or replay tool keyed on "RemoveProperty" for cut removals probably needs a look.

A test should open a case, call the row-index overload, and assert that the row is gone from the table. It should also check that calling it for a vmtype with no matching child does not throw. A trace check should confirm that the cut removal is logged as "RemoveCut".